The A1c value check in the data manager's edit window ignores the culture the validation rule is given. Instead it reads numbers with the thread's current culture, for both the parse and the decimal-separator format check. When the two cultures differ, a valid entry can be rejected or read with the wrong separator. The check should parse and format-check the A1c text with the culture handed to the rule, so results match what the caller expects.

Right now the rule calls Double.Parse with only NumberStyles.AllowDecimalPoint and no provider, so the thread's current culture picks the decimal separator. The later one-decimal-place check also builds its separator from NumberFormatInfo.CurrentInfo. That check first tests Contains on the trimmed string, then matches it against a regex of one or two digits, optionally followed by the separator and at most one digit. The rule already receives a cultureInfo argument, but neither step uses it. If that culture uses a comma while the thread uses a period, "5,5" fails to parse or passes with the wrong meaning, and the regex looks for the wrong character.

My fix is to pass cultureInfo as the provider to Double.Parse and to take the separator from NumberFormatInfo.GetInstance(cultureInfo) in both the Contains test and the regex. I use GetInstance rather than reading cultureInfo.NumberFormat directly because it copes with a null provider by falling back to the current culture. I'll update the comment, which says no provider is passed, since that stops being true. The rest of the behaviour stays the same: signs, group separators and blanks still fail, a null value still ends in the catch, and text without a separator still goes to the range check. Tests should pin down a comma culture accepting "5,5" and rejecting "5,25" while the thread culture uses a period, and the reverse case.